Tidy up leftover single-use temporaries in TitleMain and the related game scripts. Several spots store a result in a throwaway local, or keep redundant casts and multipliers, only to use it once. The aim is more readable code with no change in behaviour.

In TitleMain, both the startup path and the resume branch of OnApplicationPause (when pauseStatus is false) put the result of settingPanel.checkMissionCompleteActions() into a local bool, c or b. Then they test it to decide whether to call focusCursor.move(). Each local is read once and nothing else uses it. Putting the call straight into the if condition reads better and keeps the same order: the call still runs exactly once, and move() still runs only on true. It still runs after setupLoginBonusPanel and before the news check.

The same single-use pattern appears in GameMain, HGMain, CallJava and the game-over status code. There are temporary score ints, distance floats, a borderCenterRatio fixed at 1, casts on values already of the right type, and a literal that duplicates PI_HALF. The work that needs care is keeping each one exactly equivalent. The millisecond conversion stays (int)(bestTime * 1000), and the mission-complete check still runs once. No new behaviour needs testing. A quick manual check of the cold start and the resume from background is enough, confirming that the focus cursor still moves when a mission completes.